The rename dialog for task and resource custom fields is hard to follow. Its OK handler tracks its state with four booleans named flag, flag2, flag3 and flag4, and the suffix index in the constructor is named num. Anyone changing how renames, resets to the default name, or duplicate checks behave has to work backwards from the comments to learn what each variable means. I want these locals to have names that say what they track, so the logic reads on its own. Behaviour must stay exactly the same: the same messages, the same dialog results and the same entries in the modified-fields list.

The OK handler makes one decision, but it spreads that decision across four booleans. It first truncates the text box to 50 characters. If the name is empty or equals defaultValue, it sets flag and clears flag2. Otherwise it calls CheckTextAlreadyUsed against the task or resource custom fields, which sets flag4. If flag4 is set, it also clears flag2, sets DialogResult to None and shows kCustomFieldNameAlreadyUsed. If flag4 is still false, it loops over modifiedCustomFields. That loop can reject a name already pending for another field of the same class, replace this field's existing entry with the new name, or blank that entry when resetting. Finally it appends a new tuple, appends an empty tuple for a reset with no prior entry, or sets DialogResult to Cancel.

The problem is readability, not a defect. The leading comment is the only key to what flag through flag4 mean, and it has to be read again at every branch. The constructor's num is the index of the last "(" used to strip a suffix like "(Text1)", and its name says nothing either.

I will rename the locals to match the roles the comment already gives them. flag becomes resetToDefault, flag2 becomes appendNewEntry, flag3 becomes entryCleared, and flag4 becomes handled. In the constructor, num becomes suffixStart. I will reword the comment to use the new names and keep its meaning. I considered restructuring the handler, for example splitting it into helpers that return a result enum, or removing the !resetToDefault test in the first loop branch. I am rejecting that here. A restructure risks changing subtle ordering, such as the break after a match, or the fact that CheckTextAlreadyUsed is skipped on reset. A pure rename can be checked one line at a time.

One thing I must keep as it is: "handled" carries two meanings. It is set both when a duplicate is found and when an entry is stored. So the final else-if that sets DialogResult to Cancel still fires only when nothing was appended, replaced or reported. The lambda in the Exists call refers to this.id, this.currentClassType and the text box, not to the flags, so it needs no edit. The string literals, dictionary keys and message box arguments stay untouched. All the renamed variables are locals, so nothing outside this file can reference them and no other files need changes.

I will keep the first- and second-branch conditions exactly as written, including the Exists guard, even though it looks partly redundant with the preceding duplicate check. Removing it would be a behaviour question, not a rename. The same goes for the constructor: LastIndexOf("(") and the Trim on the substring stay, and only the variable name changes.

A test should pin down the existing outcomes across the main paths. An empty name, or one equal to the default, with no prior entry appends an empty tuple and leaves DialogResult unchanged. A reset with a prior entry blanks that entry. A new unique name appends a tuple. A second rename of the same field replaces its tuple instead of adding one. A name pending for another field of the same class shows the message and sets DialogResult to None. A name matching an existing custom field name does the same. The constructor should turn "Budget (Text1)" into "Budget" and leave a name without parentheses unchanged.